The plugin's command names, alarm kinds and setting help texts carry their display text through DataCodec's Label attribute. The plugin should supply that text the standard .NET way, with System.ComponentModel descriptions. Integriti and generic tooling can then read it without depending on DataCodec.

Today the command enum carries `[Label("Send Event")]` and `[Label("Set Output State")]`, and that resolves through `using DataCodec`. The alarm-kind enum instead writes it fully qualified as `global::DataCodec.Label`, while the command and listener settings classes do the same as this enum. `System.ComponentModel` is already imported in this file, so `DescriptionAttribute` is in reach. I swap each `Label` for `Description` with the same text, leave the numeric values unchanged, and drop the `DataCodec` import, since nothing else in this file probably needs it.

The other files need the same swap. In the helper code, the `DataCodec.LogLevel` references become a bare `LogLevel`. I still need to check that this name resolves once the `DataCodec` using is gone. `DataCodec.SingletonHolder15` and `StringTable` stay fully qualified. Anything that reads `Label` reflectively needs a look too. A test should check that each enum member exposes the expected description text through `DescriptionAttribute`, and that the values stay unchanged.